In the two places where the device list is packed into a message for the main UI (the path with devices and the path with none), the local buffers are named `array1` and `Data1`. These names say nothing about what the buffers hold, so it is harder than it should be to follow how the 8-byte header and the UTF-8 device string are joined. I want clearer names in both places so the code reads plainly. The bytes sent to "MainUI" and the value stored in the registry must not change.

Both blocks do the same thing. Each starts with a fixed 8-byte header (3, 0, 0, 1, 255, 255, 255, 1) and encodes `DataCenter.str_device` as UTF-8. It resizes the header array to 8 plus the encoded length and copies the encoded bytes in at offset 8. It then passes the result to `DataCenter.Transfer_ToUI("MainUI", ...)` and saves the string under the "Show_ML_AB" registry key. The only problem is the names: `array1` and `Data1` hide that one is the outgoing message and the other is the encoded device string.

I'm renaming them to `message` and `deviceBytes` and keeping the logic exactly as it is. The code also suggests pulling the repeated build-and-send into a shared helper, since the two blocks differ only in how the ";AB_x" suffix is picked. I'm leaving that for now so this stays a plain rename with no change in behaviour. A helper would also make me check whether the two call sites are meant to stay in step. Both variables are locals declared inside their own blocks, so nothing outside the blocks uses these names, and the new names need a check against other identifiers in those scopes.

Behaviour is unchanged. The header bytes, the offset 8, the resize length and the target "MainUI" all stay the same. A test would fix the byte layout sent to Transfer_ToUI for a sample `str_device`: eight header bytes followed by its UTF-8 bytes. That covers both the ";AB_0" and ";AB_1" suffixes, and the check would pass the same way before and after the rename.